Several activities and fragments carry small redundancies. A string variable is declared empty and then assigned on the next line. GetString results are passed through a pointless ToString call. Temporaries are stored only to be returned right away. The code should read plainly, with no change in behaviour, so that later readers don't stop to wonder whether these steps do anything.

In this activity, sJavaScript is first initialised to an empty string and then overwritten by the concatenation of m_sScript with the Quatetec_fill call. I can fold those two steps into one declaration with the same value. The clipboard branch calls GetString(Resource.String.CopyPasswordToClipboard).ToString() before Replace("Passwort", "Text"). GetString already returns a string, so ToString adds nothing. The same pattern shows up in the preview activity's toast and the password generator fragment. I'll clean all three together so the codebase stays consistent.

The other spots are getters that store a value in a local only to return it: the password length property, the seek bar GetText, and BotMenu.GetItem. I'll return the expression directly. Nothing should behave differently. The Replace still only changes the text when the resource contains "Passwort", and the bounds check in GetItem stays as it is. Existing tests should pass unchanged. At most, a test could confirm that the toast text and the returned lengths match what they were before.